Some local variables in the ad-parsing code have meaningless names. `abc` holds the MarketStoreUrl attribute, and `n` holds the second ad's Source attribute node. The names hide what each value is, which makes the parsing logic harder to read and review. I want these locals to say what they hold, and I want the parsing behavior to stay exactly as it is.

Right now the parser reads the MarketStoreUrl attribute of the first Ad into a local called `abc`. If that value is empty, `ad1.MarketStoreUrl` gets `string.Empty`; otherwise it gets the value. Further down, the Source attribute node of `ads[1]` goes into `n`. When `n` is non-null, `ad1.Source2` is built from its text as an absolute Uri. Nothing is wrong functionally. The names just force a reader to look back at the assignment to learn what each one is. I'll rename them to `marketStoreUrl` and `sourceNode`, matching the attribute they come from.

This is a pure rename. It keeps every condition the same, including the existing lack of a null check on MarketStoreUrl, which the comment already documents. I'm making the same kind of cleanup in the game page code, where `paras` becomes `arguments` and `cmd` becomes `storeCommand`. No test should need to change, because the parse results stay identical. Existing parsing tests should simply still pass.